The date-filter helper that turns a date range into day bounds lives inside the sales data class, so unrelated data classes reach into BMVentas for it, and some still inline the same MinValue-to-null logic by hand. The shared date-filter logic should live in one neutral, common place.

Right now ObtenerInstalaciones builds its desde/hasta parameters with BMVentas.Dia. Dia maps DateTime.MinValue to null, meaning any date. Otherwise it returns the date at midnight, plus an optional number of days. The upper bound passes 1 so the query can use a strict less-than on the following day. Other classes such as the petitions, transport orders and credits ones call the same helper. Existence movements and credit policies instead repeat the ternary inline. That makes installations and petitions depend on the sales class for a generic utility. I'm moving Dia onto Db, which every data class already uses for queries. Then each caller, including this one, switches to Db.Dia and the duplicated inline copies go away.

The behaviour has to stay identical. MinValue still gives null and the other dates keep the same bounds. A test should check three things: MinValue on either end yields no bound, a date with a time component truncates to the day, and the upper bound is the next day, exclusive. The rest of the project probably still needs a check for any caller of BMVentas.Dia that would no longer compile.